Graves never properly dies or comes back. When he falls into an abyss or is killed, the game does not register a death, so the revive offer and the game-over flow never happen for him. He should die, be revivable with diamonds, and trigger game over like the other heroes.

The animation-complete handler in GravesController deals with the income animation: it shows the control buttons and returns to idle. It has no branch for Animation_Fall or Animation_Die, so the game never learns that Graves is gone. OnSetHeroAnimation also has no die state. It only acts on the states it knows, and HERO_STATE.reborn falls through and does nothing. That is why the tests for diamond revive and for letting the offer run out would fail for Graves. I mirror what those heroes probably do. When the die animation finishes, I call GamePlayController.Instance.OnCurrentHeroDie. A fall zeroes Hp, sets the die state and calls OnCurrentHeroDieInAbyss, so an abyss death is reported as that kind of death and is not run through the regular die path.

Reborn needs its own branch, outside the guard that covers the other states, because a dead hero likely fails that guard. It sets the state to income and plays Animation_Income. The existing income-complete branch then restores the controls and idle, so the revive ends in normal play. I should check that the die case is not blocked by whatever guard comes before the hurt case. The tests should check two things: that ten diamonds revive Graves and play continues, and that when the offer expires the reborn dialog hides, game over shows, and the loss is sent.